When a tilted road block that can be rotated is selected in the builder, the angle slider does not show its real tilt. Selecting the block then loses that tilt. Selecting a block should leave its tilt unchanged, and the slider should show where that tilt sits in its range.

Today, selecting a block with canBeRotated sets slider.value from localEulerAngles.x. It adds 45, clamps to 0..90 and divides by 90. That reads the wrong quantity. The existing road test shows tilted blocks with a 22.5 rotation on eulerAngles.z, and blocks keep a separate angle field. For such a block the x value has nothing to do with the tilt, and the wraparound at 360 makes a small downward x clamp to 1. The slider lands on a value that does not match the block. When that value feeds back through UpdateAngle, the tilt is probably overwritten.

The fix is to compute the slider from RoadBuilder.selectedBlock.angle, as the exact inverse of UpdateAngle: 0.5 minus angle over 45. So 22.5 maps to 0, 0 maps to 0.5, and -22.5 maps to 1. I still need to check that UpdateAngle really uses that linear mapping and sign. Reading the angle field avoids the Euler wraparound problem entirely. The test should chain blocks, select the tilted one, and assert that the slider reads 0 and that its angle is still 22.5.